The impact-effect and pooled impact-audio code in the magic VFX layer has fallen out of step with the shared visuals and relay code around it, which has been reorganised under clearer names. Fireball and ice-lance hits also need to ask the relay explicitly for an impact presentation, not for the generic fireball or ice-rock visual. I want this file to build and behave the same against the reorganised code. Hits should show the correct impact effects on every client, and the gravity, rumble and club/axe impact sounds should still load from the same resources.

On a hit, the impact handler checks the marker. A fireball marker sends an ElementalVfxRpc message with ElementalVisual.Fireball, the marker radius, FireballStage and colour. An ice-lance marker sends ElementalVisual.IceRock with the computed radius and IceRank. Both pass a trailing true and then return. The audio pool runs only when _voices is null and the instance is not headless. It builds three synthesized clips through PRIRONOR.Visuals.SynthesizedClips and loads two WAVs through PRIRONOR.Visuals.WavResources, then sets up 14 pooled voices. The surrounding visuals and relay enum are being renamed to describe what each entry does. For example, stone skin and regeneration stops become StoneSkinStop and HealStop, and the rune and aura helpers get descriptive names. So these references probably no longer resolve, and this file has to move with them.

For the two impacts, I am pointing at dedicated enum values: FireballImpact and IceLanceImpact. The receiving side can then tell a hit burst apart from the in-flight projectile or a plain ice rock. That is better than reusing the old members and branching on a float slot. I am keeping every argument as it is: the radius, stage/rank slot, colours, ZDOIDs and the trailing true. Only the visual ID changes. I still need to confirm that the receiver handles the new members with the same argument layout.

For audio, the clip builders move to GravityAudioClips, and WAV loading moves to EmbeddedAudioSample.LoadWavFromResource. The resource paths "Audio/club_guard_impact.wav" and "Audio/axe_splitter_impact.wav" stay the same, and so do the clip names. The headless guard and the once-only initialisation stay as they are.

A test should pin down four things. A fireball marker hit produces the fireball impact visual with the marker's radius and stage. An ice-lance hit produces the ice-lance impact with its rank. On a non-headless client, all five clips load non-null. A headless instance leaves the voice pool empty.